In the clothes editor's character preview, animations always loop, even when a key frame carries a setanim script command. Fighters honour that command in the game. So the inker's "ink" animation never returns to idle, and CharInk, which waits for that return, never continues.

Today Update advances cFrame in 1/30 s units. When cFrame passes the current key's duration, it subtracts that duration and moves to the next key, wrapping to 0 past the last one. Script commands on key frames are ignored. The preview therefore loops every animation forever. An animation that is meant to hand off, like the inker's "ink", never reaches idle, and anything in the editor waiting on that handoff stalls.

I want to mirror the fighter behaviour only for setanim, not run the whole script interpreter, because the preview has no world to act on. After stepping to a new key, I scan its scriptCommand array, skipping null entries. On COMMAND_SETANIM I call SetAnim with sParam and Game1.clothes, then return at once so the rest of the frame time is not applied to the new animation's keys. This also covers the wrap to key 0. A test should check that "ink" ends in idle.